The CSV import routine for signal lists stores the split lines of the file in a local named `text1`. The name says nothing about what the array holds, and it sits next to the original `text` string, so a reader can easily mix the two up. The method is long and indexes into this array in many places: the fixed header rows, the scan for the "SIG" row, the AMPCOR check and the signal loop. A clear name would make the parsing easier to follow and review. Parsing behaviour must stay exactly as it is.

The import method takes the whole file as one string, `text`, and splits it on "\r\n" into an array called `text1`. Everything after that indexes into `text1`. Row 2 supplies the file-type letter and the firmware version from fixed character positions. Rows 4 to 6 hold detectors, limit lines and units in the older "A" layout with firmware below 8.5. Row 4 holds the Y-axis unit in the newer layout. A while loop walks `startLine` forward until a row contains "SIG". That row is checked for "AMPCOR", and the signal loop runs from `firstSignalLine` up to `text1.Length - 1`.

The problem is only the name. `text1` reads like a second copy of the text, or a numbered variant of it, not an array of lines. In a method this long, where `text` and `text1` are both in scope, that slows down anyone checking which row index means what. The header comments already talk about "the third line" and "line 4", so calling the array `lines` makes the code say the same thing as the comments.

The simplest fix is a plain local rename from `text1` to `lines`. I'm not splitting the method up, adding named constants for the row indexes, or wrapping the array in a reader type. Any of those might be worth doing later, but they change structure, and the goal here is readability with zero behavioural risk. I also keep the other odd names, such as `Detector_ExportString`, `SignalListYAxisUnit_ExportString` and `firstWord`. Renaming those too would widen the change for little gain.

Every use has to change together: the split itself, the two reads of row 2, the reads of rows 4, 5 and 6 in the older branch, row 4 in the newer branch, the while condition and the `sigHeader` split on `startLine`, the AMPCOR check, the loop bound on `Length - 1`, and the per-row split inside the loop. One use left behind would not compile, so the compiler catches any miss. I still need to check that no other local or field in this method is already called `lines`, because that would shadow or clash. The split separator, `StringSplitOptions.None`, and all indexes and bounds stay exactly as they are.

None of the edge cases move, since only the identifier changes. A third line shorter than seven characters still throws. Non-numeric limit-line cells still throw FormatException. An unknown detector name still throws ArgumentException. A file with no "SIG" row still runs the while loop past the end. The trailing empty element left by a final "\r\n" is still skipped because the bound is `Length - 1`. The loop still stops at `MaxLength` signals.

No test should change in what it expects. The existing import tests, or a quick round-trip, should confirm identical results for both layouts. That means one older "A" file with firmware below 8.5 and one newer file with a "SIG" header, ideally with the AMPCOR column. Each should give the same detector types, limit-line numbers, Y-axis unit and signal count as before.